Across the UniversalNorm code, loop variables and locals carry cryptic names such as rr, cc, cdd, ss0 and f1_2. These names hide what each one holds and make the auto-number fill and relation-copy logic harder to follow. They should be renamed to say what they hold, with no change in behaviour.

In this block the code builds a filter on TABLENAME and DISPTYPE='AUTONUM' and selects the matching rows from the cached table dictionary. For each row it finds the cell in the active row by COLNAME and sets that cell from NormUtility.GetAutoNextValue. The loop variable is called rr, which says nothing. Each row it walks is the schema entry for one auto-number column, so I'm naming it autoNumColumn. That reads better than a generic "row" or "schemaRow" because the filter already restricts the rows to auto-number columns.

This is a pure rename. The select, the lookup, the assignment and the surrounding catch stay exactly as they are. The rename has to cover both uses of the variable inside the loop body. The same cleanup runs through the sibling files: relation for the relation rows, changes for the result of GetChanges, myCell, fieldNode and selection/timeNode/eventNode. No test should see any difference. A build plus a run of the existing auto-number path is enough to confirm nothing shifted.